Saving a workbook can destroy the existing file. If writing the workbook fails partway, the method returns false, but the old file on disk has already been deleted. A failed save should leave the previous file untouched, so a false return means nothing was lost.

The save method picks saveFile, deletes it if it exists, makes sure the directory exists, then opens a FileStream and calls this.excel.Write straight into it. The comment even admits that an exception in this block returns false after the delete has already run. So if Write throws, the caller gets false and the old file is gone or truncated. The cause is the ordering: serialization happens after the point of no return.

I'll serialize first by calling this.excel.Write into a MemoryStream and taking its bytes with ToArray. Only then does the method delete the file and write those bytes with fs.Write. Writing to a temp file and then renaming would also work, but that adds cleanup and cross-volume questions, while an in-memory buffer is simple and workbooks are modest in size. The remaining gap is an IO failure after the delete, which this approach does not cover. A test should make Write throw and assert that the method returns false and that the original file's bytes are unchanged.